The DL18 form does not remember its 正/控 print check boxes or the last printer used for each slot. The arrays holding those ini key names are never given values. Separately, the sort setting is saved under the 事業部 key. Settings should persist under the right keys between sessions.

Today the module declares m_iniKeyInsatuOn and m_iniKeyPrinterNm as bare String arrays with no initializer, so they are Nothing. Any code that indexes them by slot (0 for 正, 1 for 控) when reading or writing the ini would fail or have no key to use. The doc comments already say these hold the ini keys per slot. The simplest fix is to initialize both arrays inline with two fixed key names each. Filling them in some startup routine instead would add an ordering dependency. An inline initializer means they are valid before any form code runs.

In the save routine on FRM_DL18_001, m_Joken.Sort is written under "JigyoCd" with a 事業部 comment. That is probably a copy-paste slip that clobbers the business-unit setting. It should write to "SortKana". I still need to check that the matching load code reads "SortKana". A test should confirm that both slots round-trip through the ini, and that saving the sort leaves JigyoCd untouched.